The behaviour tree class BTSL0BehaveLibraryT52 does not compile, and it blocks building the library and its tests. It should build cleanly, so that every tree type can be instantiated through the library. Its tick behaviour must stay the same.

Two spots in this tree's code are not valid C#. The constructor sets ActiveComponent to IDLE, a name that probably is not defined anywhere. Other trees, such as T61, use -1 for "no active component", so I will use -1 here too rather than invent a new constant. In TickAgent, the switch head uses a comma expression that assigns init0 and then switches on result. C# has no comma operator, so the line cannot compile. I split it into a plain assignment of init0 followed by switch on result. The meaning stays what the comment describes: init0 becomes true whenever the last result was not Running, so the init forward runs again after success or failure but not while the action is still running.

The unused System.Collections using goes away, as unused usings do in other tree files. A test should instantiate this tree type. Ideally it also ticks an action through Running and then Success and checks that the init forward is repeated only after completion.